When a table gets detached from its form, for example during a view switch, a mouse move that is already pending can still reach it and try to show a cell tooltip. That call can fail or misbehave. Such a stale mouse move should do nothing: no tooltip, no error.

The cell-hover handler in the tables code takes the column's left edge and the row's bottom from the event. It then calls tooltip.Show with the cell's ToolTipText, the table, those coordinates and a 5000 timeout. It never checks whether the table is still on a form. When the view switches and the table comes off its form, a mouse move queued before the switch still fires and reaches Show with a table that has no form. Showing a ToolTip on a control outside any form probably throws or misbehaves. I am guarding the Show call with table.FindForm() != null. I prefer that to trying to drop pending messages at switch time, because the check sits at the one place where the tooltip is used and covers any late event.

The test builds a single-item panel on a bare Panel that has no form. It waits until the XPDataTable has one row, then calls OnMouseMove by reflection at a point inside the first cell. It has no assertion. It passes only if the move raises no exception, which is exactly what the guard must guarantee.